The charged spell ball's stone ring hardcodes its tuning numbers. The radius that small stones orbit at, and that big stones start spreading out from, is written as a bare 1 in several places. The speed at which big stones spread outward is a bare 5. Anyone adjusting the look of the effect has to find every copy and keep them in sync, and a missed spot makes small stones and the big-stone starting ring disagree. I want each of these values defined once and used by name everywhere, with current behaviour kept.

In SpellBallWithCharges the stone ring has two positioning loops, one in the per-frame spell update and one earlier. Each computes the slot angle as 2π·i/m_MaxStonesCount plus ringAngle. Each then picks a radius: 1 for a small stone, m_StonesRadius for a big one. When the big stones are set up, m_BigStoneRadius is stored and m_StonesRadius is reset to 1, so big stones begin on the small ring. The update then grows m_StonesRadius by deltaTime times 5, capped at m_BigStoneRadius. The same "1" means the small-ring radius in three places, and the "5" is a growth rate with no name.

I'll replace every occurrence of the small-ring literal with a single SmallBallsRadius and the growth rate with RadiusIncSpeed. The three uses of 1 are one concept: big stones are meant to start exactly where small stones sit, so the animation spreads out without a jump. Naming it once makes that coupling explicit. A separate "start radius" value would let the two drift apart. Both stay fixed values rather than per-instance serialized fields for now, which keeps the change free of behaviour risk. Exposing them to designers can come later.

The values must stay 1 and 5 so nothing moves. The comment about spreading from radius 1 to 4 in 0.6 s stays accurate. The Mathf.Min cap against m_BigStoneRadius is untouched. A test should check three things: a small stone sits at distance 1 from the ring centre, big stones start at 1 right after setup, and after 0.3 s with a target radius of 4 the big-stone radius is 2.5 and never exceeds 4.